Popup and page view models reach the shared popup, navigation and cross-platform services through base-class members carrying a "v_" prefix. That naming breaks the project's conventions and makes the code harder to read. The services should be exposed under plain names, with every view model using them.

This view model closes its popup through this.v_PopUpService.ClosePopUp() before it invokes PopupButtonHandler with PopupButtonSetting or PopupButton1. Its help command navigates with v_NavigationService.NavigateToModalAsync<HelpPageSheetViewModel>. Those members probably live on ViewModelBase. Renaming them there to PopUpService and NavigationService (and CrossPlatformService elsewhere) breaks every derived view model, so this file has to switch to the new names together with the Bluetooth popups, the vitals settings, education and message detail view models. I can't keep the old names as aliases. Two names for the same service would leave readers guessing which one to use.

This is a pure rename. The call order stays the same: launch settings, close the popup, then invoke the handler. The fire-and-forget ConfigureAwait(true) navigation also stays as it is. Other prefixed fields like v_OnBoardingDisplayStatus still need a look, but they fall outside this rename. If the build compiles, that is mostly the proof.